Code throughout the app and the test suite reaches the shared database through a field named `_instance` on `MobileCommanderDatabaseService`, which reads like a private backing field. Some locals also have vague names like `avl`. Callers should use a properly named public accessor, and the naming should say what things hold.

Today every consumer grabs `MobileCommanderDatabaseService._instance` directly. That includes the DI registration in `MauiProgram`, `MusicPageViewModel`, and test helpers like `TestApp.Fresh`, which assigns a new `MobileCommanderDatabase` to it so each test starts clean. The underscore name suggests an internal field, so I'll expose it as `Instance` instead. Callers use the same name whether or not it becomes a property. Because `TestApp.Fresh` assigns to it, `Instance` has to stay settable. A getter-only property would break test isolation. Nothing else about the singleton's behaviour changes.

Every reference has to move in the same change or the build breaks. That covers this StartTests file, the other test classes, `MauiProgram` and the view models. I'll also rename `avl` to `_database` in `MusicPageViewModel`. In `EditProductPageViewModel`, locals like `existingProductIdentifiers` and `name` become `productTypeIdCount` and `userProductModels`. This is purely a rename. The existing tests pin it down: seeding through `Instance` before `TestApp.Start(fresh: false)` should still produce the same products, errors and name suffixes.